Every test class keeps its own copy of the same small helpers: finding a component or an object by name, reading and writing a character's key values, and building a ground box. The copies have drifted apart. One name lookup throws when the object is missing while another returns null, and one key reader returns only the first value while another joins them all. A few motion tests also compare floats exactly or wait out long physics falls. I want one shared, consistent set of helpers for all test classes, and motion tests that check what matters without brittle timing.

Right now the motion test class declares its own `Find<T>` and `Named`, and `Named` uses `First`, so it throws on a missing name. It also has a `Key` that returns the first string or null, and a local `Box` helper. The world tests have `Obj` and a `Key` that indexes `[0]` directly. The fight tests have a `Key` that joins with ", " and a setter called `Set`. Each of these builds a ground box by hand with its own size: 20 by 20 in one place, 40 by 40 in others. The behaviour already differs between classes. A test that moves from one file to another can change meaning without anyone noticing.

I'll put one version of each helper on the shared `Scene` base class. `Find<T>` uses `SelectMany` over `GetComponents`, so it also finds a component that is not the first of its type on an object. `Named` uses `FirstOrDefault`, which lets the world tests keep their `Assert.Null` checks. `Key` joins all values with ", " and returns "" when there are none. That is the fight-test form, and it covers both the single-value and empty cases. `SetKey` replaces `Set`. `Ground()` builds a 40 × 1 × 40 solid box with its top at y = 0 through `Start.Game.Box(null, "Ground", …, false)`, so fight, motion and world setups all stand on the same floor. The motion tests' `Key` returned null for an empty key. I need to check that no motion test compares against null. The ones I can see compare against "Right" and "None", so the join is fine there.

`EnemyNearHero` returned the `CharacterCombo__PS0006` only so callers could reach `kvCluster` and `stop()`. Once `Key` and `SetKey` take a `GameObject`, it is simpler to return the enemy object. The one remaining `Late_KeyValue` add and the `stop()` call then go through `GetComponent`. The zone boxes use `Game.Box` with the trailing `false` instead of the local `Box`. I still need to confirm that `false` leaves a plain solid box, as the local helper did.

The J18 body test is the one I'm reworking, not just tidying. It currently lets a hit box fall until y < -5, switches one body's gravity off, and runs 60 frames. The point of the hit-box case is a layer rule, so I'll assert `Physics.GetIgnoreLayerCollision(earth, intruder)` directly. I'll keep the layer checks on the ground and the part. The body case becomes one "Upper" body falling through a "Lower" one onto the ground within 30 frames. The `isGravity` switch-off leaves this test. The neighbouring test still covers gravity toggling through the "Use Gravity" button. In that test the velocity check after the toggle moves to `AssertNear`, which compares each component to three decimals instead of exact `Vector3` equality.

There are two smaller motion fixes. The cut-action check reads `ca.animation[cut].clip.length`, which is the length of the clip the action built. The state's own `length` probably reflects more than the clip itself. I'm also dropping the `anim.IsPlaying(ca.Played_animName)` assertion after the stop. That test is about the `IsStop` label turning true, and engine play state after a stop is a shaky thing to pin.

The world and fight files need the same sweep: `Obj` becomes `Named`, `Set` becomes `SetKey`, the local `Find`, `Key` and `SetKey` go away, and the hand-built earth uses `Ground()` with its layer set. The `ZENRIVAN.KeyReg` using moves to the base file along with `System.Linq`. After that, the tests should pin down that a missing name yields null and that an empty key reads as "". The J18 tests should pin the ignore-collision rule between Earth and Region_Intruder, the upper body landing at y ≈ 0, and the velocity after the gravity toggle being (1, 0, 0) to three decimals.